When the final step of the rule wizard fails while saving the selected users, such as when a user key cannot be read as a number, the wizard shows the error but still leaves a half-created rule in the rules table. A failed finish should leave no rule behind, so administrators are not left with orphaned, incomplete rules.

The final wizard step, ucStep8, probably inserts the rule row first and then writes the selected users from the SEL_USERS hashtable. If a key like "not a number" fails to convert during that second write, the exception is reported through frmException, but the rule row has already been written and stays in PP4_RULES. I still need to check exactly where ucStep8 commits. I want the rule insert and the user writes to succeed or fail together, either inside one transaction that rolls back on error or by deleting the just-inserted rule in the error path. A transaction is cleaner if the data layer supports it on this connection. Validating keys up front is tempting, but it would only cover this one failure cause.

The test runs the step with a valid action (FindAction(3)) and one bad user entry. It checks that GetNextStep returns null, that an frmException message was raised, and that PP4_RULES has no rows afterward.